The test helper class carries loose ends. It has a reflection setter that nothing appears to use any more, and it exposes the path of the reopen-settings file publicly even though callers should go through the save/load helpers. Trim this public surface so tests depend only on the intended helpers.

The helper class offers GetField to read private fields by reflection, plus a matching SetField that writes them. Tests that poke private state directly are fragile, and the setter no longer seems to be called, so I'll delete it and keep GetField and Find. StartFileIni is a public static readonly string built from AppDomain.CurrentDomain.BaseDirectory plus "startfile.ini". It is really an internal detail of how the helpers mimic the program's reopen behaviour, so I'll drop the public modifier and make it private to the class.

Before doing either, I'll search the test project for any remaining SetField or StartFileIni references from other classes, because those would stop compiling. Any test that still needs the path should get it through the existing helpers instead. Nothing here changes behaviour, so the check is that the project builds and the current tests still pass.